The app test classes each repeat the same setup. Every one signs up a nurse, dismisses the offer, answers the tutorial dialogs, creates a patient, reopens its timeline from the list and opens the device's SQLite file by path. WoundTests carries its own copy of all of this, including a private tutorial loop, and it has drifted from the copies in RoutineTests and EntriesVitalsTests. We want all app tests to use one shared set of steps, so that a change to the signup or tutorial flow is fixed in one place.

Right now WoundTests keeps its own ServerProcess fixture field and constructor. Its OpenWound helper calls StartTests.SignUp with a fresh "login-" plus a GUID, declines with "dialog Plus tard", and taps btPatients. It then creates DURAND through btPatientForm and edtLastname, goes back, and taps row 0 of rvPatients to reopen the timeline. Only then does it tap btAddElement. The private Tutorials method loops "dialog OK" while the screen contains "DIALOG ". The assertion block builds a SQLiteConnection from Path.Combine(device.DataDir, "app.db3"). The same code shows up, slightly reworded, in the other test classes. That duplication is the problem.

I'm putting the shared parts into an AppTests base class that holds the server fixture, and a static Steps class imported with using static. Steps already has OpenPatients and Answer. OpenTimeline(_device, "Durand") covers signup through saving the patient. Reopen is kept as its own step and not folded into OpenTimeline or Seed. The routine tests have to insert rows between creating the patient and reopening, and the vitals test asserts on the screen Reopen returns. WoundTests has nothing to seed, so it calls OpenTimeline and then Reopen to keep its earlier back-then-rowtap behaviour. Db(device) takes over opening the database, which lets the System.IO and SQLite usings go.

Two things need care. Creating the patient with the name "Durand" has to put the same value into edtLastname as before, or the wound assertions fail. Reopen must still land on row 0, which works because only one patient exists. The tests themselves should keep pinning the same things: the "Suivi de plaie" timeline row, the location and stage text, and a SuiviPlaies Evenement with SyncStatus None. If those still pass, the shared steps behave the way the hand-written flow did.